Two achievement tests are a problem. The pistol-row test seeds a save that already marks the first tier as reached, so it never checks that the game itself notices a row's value has hit the tier target. Another test writes straight into the game's shared static achievement state and walks the tier-claiming rules by hand, which can leak into other tests. I want the pistol test to seed only the raw progress, 100 kills against a target of 100, and still see the award paid exactly once through the menu. The static-poking test should go.

AReachedAchievementPaysItsAwardOnce writes a StoreData_Achievement entry into PlayerPrefs.txt, opens the achievement screen, and taps ButtonAward twice. The seeded row starts with 1,100,0, so the first tier's reached flag is already set in the save. That means the test only proves that a pre-flagged tier pays out. It says nothing about whether opening the menu sees that 100 kills meets the target of 100. Judging by the removed test, checkAllArchievements sets the reached flag from the row value, so seeding 0,100,0 and still expecting "Pistol Master 1" and one payout makes the menu path exercise that check. The rest of the seeded string stays as it is: every tier holds 100, and the later tiers stay unreached and unreceived.

AchievementTiersAreClaimedInTurnAndStayOnTheLast assigns ConstInstance.Achievements directly and calls checkAllArchievements, setAchieveimentReceived and getAchieveimentID on shared statics. It never restores them. The other tests in the class run the game through HostRun, so leftover static state could probably change their results depending on test order. I could reset the statics at the end instead, but the test is also tied to the internal array layout: nine slots per row, the reached flag first, the value repeated per tier. The menu-driven test covers the behaviour players actually see. So I am removing the test rather than patching it.

The pistol test's asserts stay the same. They still check the Pistol Master 1 label on the first screen and the single payout across the two taps. Only the seed and its comment change, and the comment now just says 100 kills is the first tier's target. The important edge is the exact bound: the value equals the target rather than exceeding it, so the test pins down that reaching the target exactly counts. Nothing outside this test file needs changing.